AllGameManagers gives no way to reach the manager for the battle's enemies, which are the heroes boarding the train, or the camera controls. Code that works through AllGameManagers, including the game and tests assembled from code, needs both, reached the same way as the existing managers.

Today AllGameManagers is one sealed class with a plain getter per manager, such as GetRelicManager, GetPlayerManager and GetStatusEffectManager, each returning a private field. There is no getter for the hero manager or for the camera. The new getters should read fields the class probably already holds, heroManager and gameCamera, but I still need to check that those fields exist and are serialized. I want the enemy getter's name and a short comment to make clear that the enemies are the heroes.

I would rather not keep growing this one long file, so I am making the class partial and putting the new accessors in a second part of it. GetPlayerManager moves there too, so the player, enemy and camera accessors sit together. Its behaviour does not change. Callers see the same public surface.

If a field is unwired, its getter returns null, just as the existing getters do. When the scene is built in code, its serialized component fields are filled from the scene's objects where a matching one exists. A test should build that scene and check that the enemy getter returns the scene's HeroManager and the camera getter returns its CameraControls, with GetPlayerManager still returning the PlayerManager.